When a three-argument string-search call with a start position is translated to Snowflake, the resulting position counts from the start offset instead of from the beginning of the whole string. Translated queries then return different numbers than the source. Results must match the source semantics.

Right now the translator clamps the start argument, arguments[2], by building a `greatest` expression with the literal 1. It then wraps the searched string, arguments[1], in SUBSTR from that clamped position and passes only the search string and that substring to CHARINDEX. CHARINDEX therefore reports a position inside the suffix. Any start greater than 1 gives an answer that is too small by start minus one. I could add that offset back onto the result, but then the not-found case breaks: a 0 would become a nonzero number unless I also guard it. CHARINDEX already accepts a start position as its third argument and reports positions relative to the full string. So the simpler fix is to drop SUBSTR and pass arguments[1] unchanged, with the clamped `greatest` expression as the third argument.

I keep the clamping so that starts below 1 still behave as starting at 1. Not-found should still return 0. A start past the end of the string probably also gives 0, but I should confirm that in Snowflake. The existing expected outputs that contain SUBSTR need updating. Tests should cover a start greater than 1 where the match lies after it, a start of 0 or a negative start, and a string with no match.